The playback test covers "stop after track" only by setting the property directly, and it does not cover "close after song" at all. The test should drive both options through their links in the main window and confirm that the window closes once the song ends.

In the test that selects a row and plays through the list, "stop after track" is turned on by assigning main.StopAfterTrack = true. That skips the UI, so nothing checks that the lbStopAfterTrack link actually sets the flag. I'll click that link with ClickLink instead, found via Get<LinkLabel>. The existing assertions stay: the player stops on files[2] and StopAfterTrack resets to false afterwards.

For "close after song", I'll click lbCloseAfterSong, press Play on the panel with ClickButton, and pump until main.IsDisposed. This is probably the only way to observe that behaviour, since the form disposes itself. Putting it at the end of the same test avoids building a second window. Because it must be the last step, nothing can touch main after it. The test name gains "OrClose" to match. Pump presumably guards against hanging if the window never closes, but that still needs a look.